Asking the workflow engine for a role's name currently fails, because pwfdtrolgetname throws NotSupportedException. Callers need it to return the stored name for a given role id, so that screens and processes that show or compare role names work again.

Today executePrivate in pwfdtrolgetname only throws NotSupportedException, and its summary says the procedure is not in this engine. So every caller that passes AVRoleId and expects AVName back fails. The role data probably already sits in the wfrole table, and sibling getters such as the GUID and parent lookups are being filled in the same way. I read rolename for the given roleid through WFData.Scalar and convert it with WFData.Str. That keeps this procedure a one-line lookup like the others, rather than loading a full role object or adding an error-code output that the signature does not have.

The edge case is an unknown roleid. Scalar then probably gives null, and Str should turn that into an empty name instead of throwing. It is worth checking that Str really does this. The summary comment also changes to describe what the procedure does. A test should insert a role, check that the name comes back exactly, and check that a missing id gives an empty string rather than an exception.